When a second game start's `Until` wait times out, the failure message shows only its last screen. That screen rarely explains why the game never reached the expected state. Failures should also carry the game's recent log output, leaving out what the screen dump already covers, so timeouts in the online and LAN tests can be diagnosed.

Today `PlayerStart.Until` polls `Show()` until the condition holds. On timeout it reports the name, or "start", followed by `last?.Filled`. That is the screen as `show` rendered it, and nothing else the game printed is included. When a play-again or deal step stalls, the answer is usually in log lines from the game, such as exceptions or state messages, and those are missing. I'll append a tail of `Lines()` to the message, 60 lines for now. A separate public `Log(count)` method makes it reusable from other failure messages in tests.

Most of `Lines()` is the output of `show` itself: the scene, panels, hand and table headers, "name: text/button/toggle/slider/input" entries, and empty or lone-quote lines. Those would crowd out the useful lines, so one regex filters them out before taking the last `count` lines. If the filter turns out too broad or too narrow, the only cost is a noisier or thinner message. The message is built lazily inside the lambda, so the log is only read when the wait actually fails.